The global `Gbl.User_` property, which holds the user data accessor, has a confusing trailing-underscore name. It looks like a typo of `Gbl.User`. It should get a clear, descriptive name so callers across the app read correctly. Nearby misspelled comments should be fixed too.

`Gbl` exposes two user-related statics: `User`, the `AppUserModel` in memory, and `User_`, an `AppData.AppUserData` instance. Callers use `User_` to `Read`, `ReadFromServer`, `Save`, `IsLogged` and `ResetPwFromServer`. The underscore is the only thing that tells the two apart, so a line like `User = await User_.Read()` is easy to misread. I'm renaming it to `UserData`, which says what it is, and keeping `User` as the model. An alias or obsolete shim isn't worth it, because every caller lives in this app. I also want to fix the misspelled comment about the 32-character key above `EncryptString` so it uses the proper term and spelling.

This is a plain rename, so it has to reach every reference, or the build breaks. References include `SocketTcp`, `AppShell`, the login page, and `Gbl`'s own token method. I'm taking the same pass to give clearer names to a few unclear locals and parameters in `AppMod`, `AppTripLogic` and `SocketTcp`. Behaviour shouldn't change. The existing login and save flows should pass as before.